The test helper class `BuildGapsTests` no longer has a name that fits it. It now holds the static `Decrypt` helper that several test classes depend on, and its contents are about encryption and interface parameters rather than build gaps. The old name misleads anyone who reads it or goes looking for these tests. The class should be renamed to reflect what it covers. Every place that calls its `Decrypt` helper, including the scan/query tests in this file, should keep compiling and behave exactly as before.

In this test file, several tests call `Scan("queryInfoByOrderId", ...)`. Each one then decrypts `res.message` through the static `BuildGapsTests.Decrypt` before parsing or checking it. That covers the helper that returns a `JObject` for an order, the fallback case that expects `orderno` "No.120161v9" for "no-such-order", the "已经开过" and "是退货交易" rejections, and the "可开票金额为0" check. The class that hosts `Decrypt` is being renamed to `EncryptAndInterfaceParamTests` so that its name says what it tests. Once that happens, every `BuildGapsTests.Decrypt` reference here stops compiling.

The fix is a straight rename of each qualified call to `EncryptAndInterfaceParamTests.Decrypt`. I considered moving `Decrypt` into a separate shared helper class, since a test fixture doubling as a utility holder is a little odd. That is a larger restructuring than this rename calls for, though, and the helper's signature (a hex string in, a string out) stays the same. Keeping it where it is means the call sites change only in the class qualifier.

None of the assertions should change. The status codes "0000" and "9999", the expected messages, and the "同步成功" callback result all stay exactly as they are, because the decrypt logic itself is untouched. Other test files probably call `BuildGapsTests.Decrypt` too, so I need to search the whole test project for the old name and update every hit. Any test filters or run configurations that name `BuildGapsTests` also need a look. No new test is needed. The existing tests passing after the rename is what confirms the behaviour is unchanged, and a clean build confirms that no reference to the old name is left.